Option sections built on GenOptionsKey should read their saved values back from the profile, with the password decrypted. Today LoadValues does not resolve as written, so these sections cannot be loaded. Settings saved by the option forms never reach the transfer code.

LoadValues walks the public instance properties of the concrete option class. It skips anything read-only, indexed, declared on GenOptionsKey itself, or not a primitive, enum, String, Decimal or Date, then fills the rest from the stored keys, using a Crypting instance for decryption. The trouble is the two bare references. In VB, a bare GetType() is the GetType operator, which needs a type argument, so it is not a call to Object.GetType on the instance. I need Me.GetType() to get the runtime subclass, so that properties like username, password and driver are found. The unqualified Crypting probably does not resolve to the intended class from here, so I qualify it as PrisaVel.Crypting rather than adding a file-wide import that could clash with another Crypting.

The filtering and conversion logic stays as it is. A test should save a group box through SaveFormControlValues and check that the classic connection section reads username, the decrypted password and driver back. Another should check that an unparsable value such as "soon" for continuous_delay leaves the default of 0, while enable_items still loads as True.